The handler for unhandled exceptions at startup is called MyHandler, a placeholder name. It says nothing about what the method does, and it doesn't match the Portuguese naming used elsewhere in the codebase. It should get a descriptive name that says it records the exception. The behaviour stays the same.

Early in startup, the entry point attaches MyHandler to AppDomain.CurrentDomain.UnhandledException. A comment notes that this happens before the single-instance check and the file read, so exceptions from those steps get logged. The handler casts args.ExceptionObject to Exception and then records it. The only problem is the name. MyHandler reads like leftover sample code and doesn't fit the rest of the project, which is getting a broader cleanup of vague identifiers like st_id, ftmt, c, a and x.

I'll rename it to GravaExcecao, which states its purpose in the project's language. The rename has to cover both the method declaration and the delegate construction in the subscription, and the subscription has to stay in the same spot, ahead of the instance check. The method is static and private to this class, so there are probably no other references, but a quick search is worth doing. Behaviour doesn't change, so a successful build is the real check. A manual run that throws during startup should still produce a log entry.